The RulerCursorChanged event reports the cursor position with OriginOffset subtracted from the control pixel. The ruler labels and CursorUnitsPosition add the offset, so handlers get a value that disagrees with what the ruler displays. The event should report the ruler position, so that it matches the labels.

In the CursorPosition setter I build a RulerCursorEventArgs and set e.CursorPosition to value - m_OriginOffset. Then I raise OnRulerCursorChanged, and only after that do I request a repaint when m_ShowRulerCursor is set. The labels and CursorUnitsPosition read the position as the control pixel plus OriginOffset, so any handler that compares the event value with what the ruler shows is off by twice the offset whenever the offset is nonzero. The fix is to flip the sign to value + m_OriginOffset. I'm not adding a separate field, because the event only carries one position and it should be the one the user sees.

I also update the comments in the setter and on the RulerCursorEventArgs summary, since the setter comment says OriginOffset is removed and the summary says "minus OriginOffset". The firing order stays the same: the event is still raised before the repaint request. A test should set a nonzero OriginOffset, move the cursor, and check that the event value equals the pixel plus the offset. A second check with a zero offset should confirm nothing changes there. Existing subscribers that compensate for the old sign probably need a look.